The cloud storage search provider still refers to the cloud storage interop library by its old namespace, CrlInterop.CloudStorage. That library's types now live under PeldavelInterop.CloudStorage, so the provider's file, folder and transfer code no longer binds to it. The provider needs to resolve against the current namespace so that it builds and works again.

CloudFile wraps a cloud file object in a WebItem. It imports CrlInterop.CloudStorage, yet it names the File type in full in several places: the m_File field, the constructor parameter and the internal File property. It also names the Folder type in full in the loop that walks m_File.Parent to build the path string. It spells out File in full, though the file does not import System.IO. Because of those full names, a single alias or a using change alone would not be enough. Every fully qualified reference has to move to PeldavelInterop.CloudStorage, as well as the using directive. The behaviour stays the same: it is a type-identity rename only.

The same rename has to go through CloudFolder and CloudContentUtils. In those files, Object, FileSystemObject, the ObjectType enum comparisons, and the upload and download signatures all use the old prefix. Whatever other files still mention CrlInterop need a search too. A test should create the provider the way the host does, sign in, and enumerate a folder, checking that files come back as CloudFile with paths built from their parents. That proves the types bind at runtime.